When the common account database is used without its server settings loaded, an account lookup through CommonDatabaseManager.GetAccountData still calls its completion callback. The bucket's Result, though, is left as whatever it was, so a caller cannot tell that the lookup failed. A lookup that cannot connect or query should end with the result Failed, so waiters are released and the failure can be seen.

In CommonDatabaseManager the query runs inside a try block. The catch clause is empty, and the finally block calls completeFunc with commonDBBucket. The comment there says exceptions are swallowed and the bucket's Result is left as set by Process or the callback. So when the connection cannot be made, probably because the missing config makes the connection attempt throw, the waiter is released but the bucket carries no failure. The smallest fix is to set commonDBBucket.Result to eDBErrorCode.Failed inside the catch, guarded by a null check on commonDBBucket. The finally block stays as it is, so completeFunc still runs on every path. I also need to update the comment to say that a failed connection, missing config or failed query leaves Result as Failed. I keep the catch-all rather than letting exceptions escape, because callers depend on completeFunc always firing.

For the test, the manager is a singleton, and its settings may already be loaded in the test process. So I run it in a fresh AppDomain through a MarshalByRefObject device. The device's InitializeLifetimeService returns null so the proxy does not expire. It builds an AccountInfoBucket with a player ID, asserts that GetAccountData returns true, waits up to 30 seconds on a ManualResetEventSlim that the callback sets, and returns bucket.Result. The test asserts the result is Failed and unloads the domain in a finally block.